The phone-task screen still builds its call-audit helper from the old `ZalroVia.sh` namespace, even though the call-audit business class now lives under the phone-report business layer that other screens already use. The screen also lacks display classes for the voice and caller-ID dropdowns. Each dropdown item should show the voice name or the number, while the submitted call task carries the matching ID.

Right now the two background loads, one filling `yyData` via `getCallVoice(uid)` and one filling `wxData` via `getCallNumber(uid)`, each create a `ZalroVia.sh.CallAudit` by fully qualified name. The companion screens now import `Zalvetro.Business.PhoneReport` and call `CallAudit` from there, so this file is the odd one out. I'll keep the fully qualified style, because it avoids any ambiguity with a `ZalroVia` namespace that the other screens still import. I'll just point both creations at `Zalvetro.Business.PhoneReport.CallAudit`. The try blocks and the method names stay as they are. I should still check that the relocated class keeps `getCallVoice` and `getCallNumber` with the same return shapes.

For the dropdowns I want two small classes in the `EvroVan` namespace, `yunyinmodel` and `waixianmodel`. Each holds an `Id` plus a display string (`Name` or `Number`) and overrides `ToString` to return that display string. A ComboBox then renders the item without extra templating, and the selected item's `Id` is what goes to the dial task. I still need to look at where the combo boxes are populated from `yyData` and `wxData` and make sure they construct these classes with ID first, then the display value. A test should pin down that `ToString` returns the name or number, and that `Id` keeps the ID passed to the constructor.